The shared UI helper is being renamed from JALTETECHelperFunction to KOFHelperFunction across the project. The mode-switch window's button handlers still call it by the old name. The handle setting, VR glass purchase, single-screen and double-screen buttons must keep sending their click reports under the new name. The project cannot build while any caller uses the old name.

In SwitchModel_Wnd, four click handlers each begin by reporting the click through a static helper. HandleSetBtnOnClick calls SendButtonClicksHANDLE_SETTING, BuyGlassBtnOnClick calls SendButtonClicksVR_GLASS, SingleModelBtnOnClick calls SendButtonClicksSCREEN_SINGLE and DoubleModelBtnOnClick calls SendButtonClicksSCREEN_DOUBLE. All four go through JALTETECHelperFunction. That class is becoming KOFHelperFunction. Other callers move with it: Net's retry message box now calls KOFHelperFunction.ShowMessageBox, and UIDataFactory's new badge helper calls KOFHelperFunction.GetUnReadNum. Once the old name is gone, these four calls stop compiling.

I only change the class qualifier. The method names stay, and so does everything after each report: hiding BtnRoot, opening HandleCtrl_Wnd, building the shop URL from UrlKeep.DOMAIN, and writing PlayerPrefsMngr.GlassGuide as 0 or 1 before saving. I could add a forwarding alias under the old name, but that would keep two names around, so I replace the reference directly. I still need to check that KOFHelperFunction actually exposes all four SendButtonClicks methods with the same signatures, and search the rest of the project for leftover JALTETECHelperFunction references. A test should check two things. First, the project compiles. Second, clicking each of the four buttons still sends its own click event and keeps the same follow-up behaviour, especially the GlassGuide value for the single and double modes.